When the battle camera is zoomed in, the vertical span of the actors' feet is measured from the unzoomed rest view. The low and high feet bounds therefore disagree with what the player sees on screen. They should match where the feet actually appear under the current zoom, so that anything built on that span lines up with the zoomed view.

In the shadow loop, after syncing each shadow and skipping those without ground, I take `RestViewport(shadow.HomeGround).y` as the feet position and fold it into `low`/`high`. That is the rest-view position. The camera, though, is pushed in about `ZoomAnchor` by `Zoom`, which is probably how PrepareRender places it. So at any zoom other than 1 the span is too narrow or too wide and off-centre relative to the anchor. I keep `RestViewport` as the source and apply the same transform the camera uses: anchor plus the offset from the anchor scaled by zoom. That is cheaper and more consistent than projecting through the live camera, which may not be set up yet at this point.

I clamp zoom with `Mathf.Max(0.01f, Zoom)` so a zero or negative zoom cannot collapse or flip the span. I should check that PrepareRender really scales about `ZoomAnchor` the same way, or the two will drift apart. A test should pin down three things: at zoom 1 the bounds equal the rest values, at zoom 2 a foot on the anchor stays put while other feet move twice as far from it, and at zoom 0 the clamp applies.